When schedule elements are saved and read back, a schedule item's `_FlagsWA` value does not come back. It is either dropped on save or ignored on read. The flags should survive the round trip so that schedules reloaded from the database behave the same as when they were saved.

The reader in `readAllSEItemOfSElement` fills `_condSEI`, `_duration` and `_paramSEI` from columns 5 to 7 and then stops, so `_FlagsWA` on each item stays at its default after a read. The save side probably already writes the flag; if it does not, the write path for SEItems needs a look too. I'll read column 8 with a `GetInt32` guarded by `IsDBNull`, the same way the other optional columns are read, so rows with a null flag keep the default. That only works if the select actually returns the flags as its ninth column, so I'll check the query text.

In the existing schedule test, I'll set `_FlagsWA = 3` on the first item added (id 5) and assert it after reading back. The read returns items ordered "6:1,5:2", so the flagged item is at index 1, not 0. That is easy to get backwards.